When the query collects the extra lines for a header to print, extras whose item has no printer assigned still come back. They should be leavable out when the caller asks to skip items not meant to print, so they don't reach kitchen or printer output.

The query builds its WHERE clause from optional filters. It always filters on extra.header_id. It adds a ci.printer_setup_id match when printerId is nonzero, a mvt.hasChanges filter when modifiedItemsOnly is set, and an exclusion of the snack price-edit item when skipPriceChangeItems is set. Nothing drops extras whose item has printer_setup_id of 0 when printerId is 0. So a caller that asks for every printer (printerId == 0) also gets extras that should never print. I'm adding a clause gated on skipItemsNotToBePrinted that requires ci.printer_setup_id <> 0. It fits the existing conditional-append style, so no post-filtering in C# is needed.

The flag probably already exists as a parameter of the method that builds this query, since the new clause uses it. Whether the main-line query in the same method needs the same filter still needs a look. When printerId is nonzero the new clause adds nothing, since printer_setup_id already has to equal that nonzero id. A test should check that with printerId 0 and the flag on, extras with printer_setup_id 0 are left out and all others come back. With the flag off, the results should be unchanged.